The page-edit tests now also cover the rows reported in issue 34, but the comment at the top of the test class still says they are for issues 27 and 30 only. Anyone looking for the tests behind issue 34 will not find them from that comment. The header should name all three issues. The long truss test runs its separate checks back to back with nothing between them, so it is hard to read. Each check (piastre, esiste dx, catena) should stand apart so a reader can see where one ends.

The class comment on PageEditsTests sets out the scope of the suite. Each test selects a tree node, picks a row, types a value, then checks that the value reaches the element the node names, that the page shows it again after switching to another node and back, and that the element's check reads it. The comment credits this to issues 27 and 30. The truss test has since grown checks that probably belong to issue 34. These are the dati generali connessioni › piastre page opening without the error box and keeping S355 on unione0's plate block, the esiste dx row on the geometry page keeping NO on saetta_dx, and the catena on its own page. So I am changing the header to "Issues 27, 30 and 34" and leaving the rest of the sentence alone, because it still describes what every test does.

Inside that test the sections are marked by comments, but they sit directly under the last assertion of the section before. The capriata_parametri, dati generali and opt_calcolo asserts run straight into the piastre block, and the bulloni check runs straight into the esiste dx line. I am adding a blank line before each commented section: piastre, esiste dx and catena. That makes the boundaries visible without splitting the method. Splitting it would mean rebuilding the model and truss state that later sections rely on, for example cap and the earlier edits, so a pure layout change is the right size.

Nothing here changes behaviour. No assertion, value or call order moves, so the tests should pass exactly as before. For the same reason I am also removing a trailing space after an Assert.All line in ReportTests. There is no new test to write. The only thing to confirm is that the suite still builds and passes unchanged.